When a breakpoint carries several watched variables that match one debugger extension, that extension shows up several times in the match list and gets each batch of values more than once. Also, an extension matched by class name loses its combined "Name:ClassName" identity in its config. Each extension should appear once per batch and keep its combined name.

Today the matching loops add dInfo to rList each time a variable name, or a class name, equals one of the extension's watch expressions. The inner break only stops the search over that one variable's expressions. The next variable of the same breakpoint can match the same extension again, so rList holds duplicates and the caller probably sends the same value batch to that extension twice. I'll guard both add sites with a Contains check. I prefer that to deduplicating afterwards or switching rList to a set, because the callers likely depend on the list type and its order.

In the class-name branch, the code builds dInfo.Name as Name + ":" + ClassName, then SetConfigDocumentProperty("Name", ClassName) writes over it with the bare class name. I'll drop that call so the combined name stays. A test should cover two variables matching one extension, checking the extension is returned once, and should also check the config name after a class match.